The save-data and progression code for the Gnm game mode is full of bare numbers. The starting stall count, initial item count, stall buffer size, karuta count, item and EX caps, level limits, stage thresholds, secret-mission type IDs, sound effect ID, ads and drop "none" values and the noon reset hour are all written as literals. Nobody can tell what a `3` or a `21` means, and tuning a value means hunting through the code for every copy. A helper called `SetNextAddAdsItemTime` also only computes and returns a time, so its name is misleading. The values should be named and gathered in one place, and gameplay must stay exactly the same.

At the moment the initial-data routine sets `gnm_yatai_max` to 2, gives each starting item a `haveCount` and `getCounts` of 10, and allocates 8 `UserYataiData` slots and 45 karuta flags. The put and alive counts compare `state` against 4 with `<=` and `<`. Every `SecretMisson_Check` call passes a raw ID: 3 and 21 on placement, 1 and 2 on first acquisition, 4 on item level-up and 20 on player level-up. `AddEx` caps both `gnm_Ex` and `totalEx` at 99999 and plays SE 6. The player level stops at 99, item level at 3, item EX at 9999, item counts at 999 and get-counts at 99999. `SetNextStage` uses the parallel arrays `{3,6,15,0,0}` and `{2,3,4,5,5}`. Ads and drop use 0 to mean "none", and the ads item refreshes at hour 12. None of these is wrong, but none of them explains itself.

I'll move the tunable values and IDs into `Config_Gnm` constants and use enums where one already describes the value. That means `(int)Unit.State.Meat` for the state bound and `(int)PlaySoundSe.No.Ex` for the sound. The mission IDs could become their own enum, but `SecretMisson_Check` takes an int and other call sites probably pass literals too. Named int constants fit without touching its signature. I'm not turning the stage tables into data files either. That would change loading behaviour for what is meant to be a pure readability pass.

The most important constraint is that every constant equals the literal it replaces. `Unit.State.Meat` has to be 4. The comparison operators stay as they are: `<=` in `GetPutCount` and `<` in `GetAliveCount`, so meat still counts as placed but not alive. `PlaySoundSe.No.Ex` has to be 6. The first stall count must still match `addYatai[0]`, as the comment in `SetNextStage` says, so I'll point both at the same constant. The trailing zeros in `nextStage` act as a "no further stage" sentinel for the `> 0` check, so the constant used there must stay 0. The EX limit is compared against `long` fields, so its type needs to work cleanly with them.

I'm renaming `SetNextAddAdsItemTime` to `GetNextAddAdsItemTime` because it has no side effects. The two internal callers here need updating, and I still need to search the project for any other callers. The locals in `ReCountHaveGnmUnitCnt` lose their `o_` prefix, which wrongly suggested output values. The default constructor of the unit data under `Game.Version` should use the same ads and drop constants as the matching class in `Game`. That keeps the two save formats from drifting.

The same cleanup touches neighbouring files. `Unit` gets the shadow-type enum, shadow offsets and `State.None`, and its misnamed `pos` locals become `scale`. The unit type counts get sized from `UnitConstant.Type.Num`. The item-drop and gacha `Add` methods stop calling their locals `enemyData`. Redundant casts and sort temporaries go. None of this should change behaviour, but the enum values used there must match the old literals too.

Tests should pin down behaviour, not names. After the initial-data routine runs, the yatai max should be 2 and starting items should hold 10. The stall array should have 8 entries and the karuta arrays 45, all false and marked new. `AddEx` should stop at 99999. Stage advancement should happen at player levels 3, 6 and 15, with stall counts 3, 4 and 5. The ads refresh should give noon today before 12:00 and noon tomorrow from 12:00 on. Mission checks should still receive the same IDs as before.